The serialization code in the design symbol classes names its local variables `num`, `num2`, `i1` and `i2`. These names say nothing about what the values hold, such as a point count, a byte size or a width. That makes the size calculations hard to check against the on-disk format. The locals should have names that say what they hold. Written bytes and returned sizes must stay exactly the same.

In this shape symbol, Write and WriteEmbedded both store Coordinates.Count in a local called `num`. They write that value, loop over the points with WritePoint, and return 9 + 8 * num. The comments already explain the 9 header bytes and the 8 bytes per point, but the name `num` gives the reader nothing to match against them. Calling it `count` makes the return expression read the same way the comment does. The order of writes, the loop bounds (`index < count`) and the arithmetic all stay the same, so the byte stream and the returned size cannot change.

I'm renaming, not refactoring. Returning Coordinates.Count directly, or turning the while loops into foreach, would also be reasonable. But that goes beyond a rename and makes it harder to see that behaviour is untouched. The same treatment applies to the sibling image symbol, which gets `count`, `size`, `width` and `height`, and to the port and object loops, where `i1` and `i2` become `i`. Existing round-trip tests for Write and Read should pass unchanged. A good pin to add is that three points give a returned size of 33.